When a search-block list view model is detached, its "select all" header property and the subscription that pushes the header state back to the rows stay alive. They keep reacting to row changes and hold references after the view model is gone. Detaching should stop and release them.

In the constructor, IsAllSelected is built from SearchListSecondData through ObserveElementObservableProperty on IsSelected, then Select and ToReactiveProperty. A separate Subscribe then calls IsSelected_AllToOne whenever the header changes. Neither the property nor the subscription is kept anywhere that gets disposed. DetachProc only sets IsAllSelected and Loaded to null. Setting the field to null does not unhook the pipeline, so the row observation and the header-to-rows push both outlive the view model.

The class already seems to have a _disposables collection, so I'll AddTo both the reactive property and the subscription. In DetachProc I'll cast the target to IDisposable and Dispose it before nulling the fields. That cast throws if the type doesn't implement IDisposable, which is worth checking. The first list view model has the same wiring and needs the same treatment. A test should detach a view model, then toggle a row's IsSelected and confirm that neither IsAllSelected nor the other rows react.